The setup wizard has to run in-process under automated tests that drive its pages from a temporary setup folder. Today it does not behave consistently enough for that. The older-install registry key name it holds differs from the one the wizard reads when it detects an earlier install. Paths to the distribution files are written as hand-joined backslash strings. A rollback crashes when nobody is listening for its completion. Install, upgrade and rollback should work cleanly whether or not a host is attached.

The installer keeps `OldRegistryKey` as "SDR# Plugins by Elsavex Jalmevo". The wizard's constructor detects an earlier install by reading "SDR# Plugins by Alex Morgan". Whatever uses the constant therefore probably looks at a key that the detection logic never uses. I'm making the constant match that name so both refer to the same key. The new test fixture deletes the "SDR# Plugins by Alex Morgan" key too. I still need to check every place `OldRegistryKey` is used to confirm they expect that key.

The source folder is `.\DistFiles`, and the database sources are built as `Db\FreqMgr.db` and `Db\ScannerMetrics.db` literals. That works, but it mixes separators with `Path.Combine`, and the other installer file is already moving to `Path.Combine` for the license file and the SDR# checks. I'm changing to a bare "DistFiles" with separate "Db" and file-name segments. It stays relative to the working directory, as the doc comment says, and the test fixture sets `Environment.CurrentDirectory` to the copied setup folder before it creates the form. Any other place that builds a path under `SourceFilesFolder` with a backslash literal probably needs the same treatment.

At the end of rollback the code calls `RolledBack(this, null)` directly. If no handler is attached, that throws NullReferenceException after the catch block, so the user sees a crash even after a successful rollback. The tests create the form without necessarily subscribing, so I'm switching to a null-conditional invoke. A test should pin down several things: a fresh install from a copied setup folder leaves both database files in place; a reinstall does not overwrite an existing FreqMgr.db; and a rollback with no subscriber completes without throwing.